The stock detail screen still refers to the old menu resources, menu item ids, stock type names and history option names. The rest of the app now uses the `historyMenu` and `stockfunction` menus, `action_hist_*` ids, and the `NewGoods`/`Ssb` stock types. Because of this mismatch the screen probably no longer builds, and the history and edit popups would not line up with the real menus. The screen should use the current names and keep its behaviour for each stock type: which history entries show, when the stock-age warning appears, when the supplier header hides, and where edit actions go.

Right now this activity inflates `Resource.Menu.HistoryMenu` and `Resource.Menu.DetailEditMenu`. It builds its history dictionary from ids such as `menu_create`, `menu_lb` and `menu_cr`. It maps those ids to `HistoryDetailSwitchE` members such as `PurchaseCreated`, `Laybye`, `RRP`, `StockCost`, `Quarantine`, `Ssbc` and `Credit`. It decides behaviour from `ItemStockTypeE.Stock` and `ItemStockTypeE.NonStock`. Another activity already inflates `historyMenu` and registers `action_hist_purch` through `action_hist_credits`. So those are the resources that exist now, and the names this screen uses are stale. The enums appear to have moved to `NewGoods`, `Ssb`, `Purchases`, `LayBye`, `Price`, `Cost`, `Quarinteen`, `SSB` and `Credits`. I keep the `Quarinteen` spelling exactly as the enum has it. Correcting it here alone would break the match with the other screens.

The fix is a consistent rename, with no change to logic. I could add fallbacks or build the history map from whatever ids the inflated menu happens to contain. But the other screens keep an explicit dictionary, and copying that shape keeps all three in step. The comments should also name the new concepts: "new goods" instead of "plain stock", `historyMenu` instead of `HistoryMenu`, and `action_stock_price` in the edit routing note.

The behaviour has to survive the rename. The supplier catalogue header is still made Invisible, not Gone, for every item that is not `NewGoods`. The stock-age test still applies only to items that are not `NewGoods`. It keeps the existing arithmetic: `PurchaseDate` minus now, in days, below -90. A null date gives a null comparison, which counts as false. In the history popup, credits are hidden for items that are not `NewGoods`, and quarantine is hidden for `NewGoods`. The SSB entry shows only when the type is `Ssb`. Another screen uses the literals 4 and 3 for these same checks. So `NewGoods` is probably 4 and `Ssb` probably 3, but I should confirm the enum values and not rely on that.

The main edge case is the dictionary indexer in the click handler. Every id in `historyMenu` needs an entry, or tapping it throws `KeyNotFoundException`. I map all ten `action_hist_*` ids the other activity uses. I still need to check the menu XML for any extra item the dictionary would miss. For the edit popup, `action_stock_price` opens `PriceUpdateActivity` and every other item opens `StatusUpdateActivity`. I should confirm that every other item in `stockfunction` really is a status action. If it holds something else, that item would land on the status screen by mistake.

Other places have to move with this. The sibling activities with the same popup code are being updated the same way. `StockHistory` switches on the integer it receives in the "function" extra, so it needs a look to make sure it handles the renamed members. The renamed values may not keep their old ordinals, and there the change would fail silently. Any remaining references to `Stock`, `NonStock` or the old menu ids elsewhere in the project also need checking.

A test should check that every item id in `historyMenu` has an entry in the history map. It should pin the visibility rules for `NewGoods`, `Ssb` and one other type. It should check the stock-age warning for a purchase date 120 days back on a non-new-goods item, and confirm it does not appear for a new-goods item or a null date. Finally, it should confirm that only `action_stock_price` routes to `PriceUpdateActivity`.